The progress bar in Transfer Balance never reaches 100% during either the head closing-balance pass or the product stock pass. With 4 heads it stops at 75, and with 5 products at 80, so it looks unfinished even after the last row is done. Each pass should end at 100 so users can see that the transfer completed.

Both loops set `step = (double)(i * 100) / dt.Rows.Count` at the top of each iteration, before that row is processed. The value therefore reflects rows already finished, not counting the current one. It runs 0 up to (n-1)*100/n and never reaches 100. The existing comments even note that the head loop shows 0, 25, 50, 75. It is an off-by-one, because the bar is presumably updated after the row's work as "done".

I'll change the numerator to (i + 1) in both loops, so the last row yields exactly 100. I prefer this over adding a separate final set-to-100 after each loop. That approach would still leave the intermediate steps lagging one row behind what is shown as done. Integer multiplication happens before the double division, which is fine for realistic row counts. An empty table never enters the loop, so there is no division by zero. I'll also update the comments to 25/50/75/100 and 20/40/60/80/100. A test should check that the last value equals 100 and the first equals 100/n.